When stored custom prayer times take over (with no data file and no downloaded year), the times always come back dated today, even after today's custom Isha has passed. Downloaded times roll over to tomorrow after Isha, and custom times should too. Otherwise the next prayer and the countdown point at times that are already in the past. The tests should cover both sides of Isha.

Right now, in the custom-times branch, the parser splits each "Name,HH:MM" part and runs DateTime.Parse on the time. That gives today's date, and the list is returned as is. The downloaded path treats Isha as the point where data expires and moves to tomorrow's times. The custom path never does that, so after Isha it hands back times that are all in the past. My fix is to compare DateTime.Now with the parsed Isha. If Isha has passed, I add one day to every entry, going over a copy of the keys so the dictionary is not changed while I enumerate it. I shift all of them, not just the ones already passed, so the set stays consistent as tomorrow's schedule.

The existing test sets Isha to 19:15, which makes the outcome depend on when the test runs. I will turn it into a theory. One case uses Isha 23:59, which should still be ahead. The other uses 00:00, which has always already passed. I will call AwayFromMidnight so the date does not change mid-test. Then I assert that Fajr equals the expected day at 04:30, and that every value's Date equals that day. That covers all nine entries, not only Fajr and Isha.